The local that holds the 直符's position in the deity ring inside the chart calculator is named `deityIndexSf`, which is cryptic and does not say what it indexes. Rename it so the 八神 placement reads clearly, with no change to the computed deity layout.

Right now the calculator finds where the 直符 star lands (`starTarget`) in `DeityRing`. It stores that position in `deityIndexSf`. From that index it walks the ring, backward for Yang dun and forward otherwise, and assigns `DeitySequence` in order. The name's suffix is unclear, and "deity index" could be read as an index into `DeitySequence` rather than into the ring. That is the confusion worth removing. I'll call it `chifuRingIndex`, which says both that it is the 直符 anchor and that it indexes `DeityRing`, matching the comment just above. I'm keeping the expression and loop exactly as they are. The rename only touches the declaration and its one use in `Mod8(... + signDeity * i)`.

Behavior is identical, so existing chart tests should pass untouched. A test that pins the 八神 layout for a Yang and a Yin chart would guard the ring direction. A related cleanup renames the tuple fields returned by `ResolveDayDates` to `DayDate` and `HourDate`. Callers that read those fields by name probably need a look.